The account-lookup code and the public IP lookup call fixed, built-in server addresses: a primary accounts server, a backup, a mirror, and the IP-info service. Today none of these can be changed without rebuilding the application, so we cannot point a build at a test server, move to a new host, or work around an outage. Each address should be overridable from the application's configuration file. When nothing is configured, behaviour must stay exactly as it is now, with the same servers tried in the same order.

Right now there are two account-lookup routines here, and both call `TBEDBAccountDetails.GetAccountDetails` with literal hostnames. The first tries the primary host with the last argument false. If the result is null or its `Status` is at or below -100, it tries a backup host. The second routine tries the primary with false, then the primary again with true, then a mirror host with true, under that same null-or-status test. `GetIPAddress` builds its `HttpWebRequest` from a literal URL with a 5000 ms timeout. Every one of these endpoints is compiled in. That is the whole problem: there is no seam for changing them.

I'll read each value from `ConfigurationManager.AppSettings` and fall back to the current literal with `??`. That needs `using System.Configuration`. AppSettings returns null for a missing key, so an unconfigured install behaves exactly as before. Other places in the codebase keep URLs as internal static string fields. I could hoist these into fields like that, but keeping the lookup inline puts the default right beside the call and matches what I'm doing in the other files. Reading the setting at call time also means a refreshed config section is picked up, rather than a value frozen at type initialisation.

Some details need care. Both calls to the primary in the second routine must read the same key, `SubscriptionServer`, so that the retry with true still goes to the same host as the first attempt. The backup used by the first routine and the mirror used by the second are different hosts, so they get separate keys, `SubscriptionBackupServer` and `SubscriptionMirrorServer`. `??` only covers a missing key. A key present with an empty value passes an empty host straight through. That probably ends in the existing catch, but it is a behaviour change worth noting. The project also needs a reference to System.Configuration, which I still need to check. Related hard-coded endpoints elsewhere, such as the update checks, time servers and results feeds, get the same treatment in the same pass for consistency.

A test should confirm three things. With no settings, each lookup hits the original hosts in the original order, with the original true/false arguments. With each key set, that host is used at its position in the fallback chain. With the IP-info setting present, the request goes to the configured URL and keeps the 5000 ms timeout.